Once a project or resource lets go of its files (its file manager is set to null), anything that reads from it fails until someone calls Reload. A plain project never gets a file manager back at all. Reading should reopen the files by itself, for every kind of project.

Today ScrText takes its file manager in a protected constructor, and ResourceScrText passes null there. ResourceScrText then overrides Reload to build a ZippedProjectFileManager when FileManager is null. So the only way back after SetFileManager(null), short of handing SetFileManager a new manager, is to call Reload. Any other read of FileManager in between gets null. A plain ScrText has no such fallback, so its Reload would hand null to ProjectSettings. The cause is that making the manager is tied to Reload rather than to reading FileManager.

I want FileManager to be a lazy property backed by a field. It builds the manager through a protected virtual factory when the field is null: a ProjectFileManager on the directory for the base class, and the zipped manager for resources. With that, the second constructor, the override of Reload and its virtual modifier all go away. SetFileManager just writes the field. One edge case: the base constructor calls Reload, which now calls the virtual factory before ResourceScrText's constructor body runs. GetZipPath uses Name, so I still need to check that Name depends only on Directory, which is set first. A test should release the file manager on both kinds of project and check that the next read rebuilds the right kind of manager without calling Reload.